In the kilometrage tests, the variables holding the 2D kilometrage calculator have cryptic names like "aas" and "aa". They say nothing about what the object is and differ between tests. The tests should use one clear, consistent name for this object so they read easily and alike.

This test builds a ByAxis2DKilometrage from the axis and stores it in a variable called "aas". It then calls GetAt on it for five points of coords.Points, km103 through km105_5. The crossection test does the same with a ByOrthoCurve2DKilometrage called "aa" and passes it into CoordinatesOfAxis. Neither name says what the object is, and the two don't match. I'm renaming both to "km2d", a short form of "2D kilometrage" that fits either class. I'm keeping the variable's type and every call as they are. I'm choosing one shared name rather than one per class because both variables play the same role in their tests.

This is a pure rename of local variables, so nothing else changes. The assertions and the point indexes stay the same, and each GetAt call still gets the same argument. The only risk is a missed use of the old name, and the compiler will catch that. No new test is needed. The existing tests should keep passing with the same values.